The tax recap screens cannot produce a complete printout. The per-category and total recap code needs each print row to carry the education category it totals, both its id and printed name, but the print row has no place for them. The detailed recap also has to show the tax adjustments next to the tax, the death-aid calculation base, the work-insurance contribution totals (due and paid), and the contribution, tax and health-insurance differences. These values exist on the tax row but never reach the print row. Print rows should carry all of them, with a missing value printing as 0.

Today `TaxePrintRow` is built from a `Compute.TaxeRow` through the static `FromTaxeRow`. It copies the payment totals, such as `TotalPlataCASSAsigurariVirat` and `TotalPlataVarsamintePersHandicapVirat`, and stops there. The recap code that builds rows per education category assigns `row.IdNivelInvatamant` and `row.CategorieDeInvatamant`, and the total-recap control sets `CategorieDeInvatamant` from the selected level. The print row has neither property, so those screens cannot carry the category through to the printout. The detailed recap has the same gap for the adjustment and difference amounts.

I'll add plain auto-properties to the print row. `IdNivelInvatamant` is an int and `CategorieDeInvatamant` is a string. Every amount is a decimal: `RegularizareImpozit`, `RegularizareImpozitSumaNeta`, `BazaCalculAjutoareDeces`, `TotalPlataContribAsigMunca`, its `Virat` counterpart, `DiferentaContributii`, `DiferentaImpozit`, and the two `DiferentaCASHJ_` fields. They need public getters and setters like the rest of the row, because the row goes through XmlSerializer, which only writes properties that have both. The amounts with a same-named field on the tax row get copied in `FromTaxeRow`. I could make the print properties nullable to mirror the source, but the recap prints zeros for missing values. So I collapse the nullable sources with `GetValueOrDefault()`. `TotalPlataContribAsigMunca` is assigned directly, since it is apparently already non-nullable on the tax row. The two tax-adjustment fields are not copied here. They are probably filled by the recap screen or the detail managers, and that still needs a check.

Some callers have the school code at hand when they build the row. I'll add a `FromTaxeRow(taxeRow, codScoala)` overload that delegates to the single-argument version and then sets `CodScoala`. That keeps one copy path instead of duplicating the field mapping. The recap screens now mostly call the one-argument form and set `CodScoala` themselves from the current personnel state, which also works. I keep the overload anyway because it is cheap and some callers may still pass the code.

Tests should check these cases:
- A tax row with null `BazaCalculAjutoareDeces`, `DiferentaImpozit` and the other nullable sources yields 0 on the print row, not an exception.
- Non-null values are copied exactly.
- The two-argument overload gives the same row as the one-argument form, except that `CodScoala` equals the given code.
- A row with the new fields set survives an XmlSerializer round trip.